The cost overrun on the portfolio detail view is computed as actual cost as a percent of planned cost, so a project 15% over budget shows 115 and even an on-budget project shows 100. That puts nearly every project in the red band. Overrun should be the excess over plan, so thresholds and colours mean something.

Right now _costOverrun is ActualCost divided by Cost, times 100, rounded to a whole number. Math.Round sends halves to the even neighbour. The colour logic that follows treats the value as an overrun: green at 10 or below, orange above 10 up to 20, red otherwise. Since the ratio is about 100 for any project near budget, almost everything lands in red. The thresholds are right. The formula is what's wrong. I'll subtract Cost from ActualCost before dividing, and fix the comment so the example reads 11500 against 10000 gives 15.

Under-budget projects now produce negative values and fall into green. That's reasonable. A zero Cost still divides by zero, same as before, so it's worth a look. The Cost and ActualCost strings in PortfolioItem probably get converted somewhere upstream. A test should pin 11500/10000 to 15 and check the boundaries at 10 and 20.